The GetUserLog SOAP proxy declares its own EnumType with OffsetList, IndexList and SpecifiedNo, duplicating the same enum in the GetCopyProgram proxy. Callers end up with two incompatible types for one schema concept. GetUserLog should use the shared GetCopyProgram enum.

The GetUserLog proxy namespace currently declares a local EnumType with the same XmlType namespace and the same members, OffsetList, IndexList and SpecifiedNo, that the GetCopyProgram proxy uses. It already does the same kind of reuse for EnumResultInfo, which it aliases from the StartJob proxy with a using directive. I'll follow that pattern. I'll drop the local declaration and add a using alias that maps EnumType to DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.GetCopyProgram.EnumType. Because the alias keeps the same simple name, the existing references inside this file should still compile unchanged.

XmlSerializer maps enums by member name and the XmlType namespace. So the wire format should stay identical, as long as the GetCopyProgram enum carries the same namespace attribute and members. That still needs a check. I also need to search the project for any caller that names the fully qualified GetUserLog.EnumType, because such a reference would break. A test should serialize and deserialize a GetUserLog request that uses each enum value, and confirm the XML is unchanged.